The test scene builder fills serialized fields more loosely than real scenes are built. A button widget comes without its label text. A row container goes straight under the component, even when the component has a scroll view that should hold it. Components that look for a button's label, or expect the scroll view's content to be the container, therefore misbehave under test. The builder should mirror the real scene hierarchy.

Today `Llenar` walks a component's serialized fields. For a Transform-typed field it creates a child named after the field directly under the owner, then gives it an "Encabezado" child. For a component field it creates a child object, adds the component, and recurses. A ScrollRect field on the same owner is filled on its own, with no link to the container. So `content` stays unset and the rows live outside the viewport. A Button gets no text child either, so code that reads its label probably finds nothing.

For the container, I look through the owner's fields for an already-filled ScrollRect. If one exists, I parent the container under it and assign it as `content`. The cast to RectTransform is fine because `Hijo` creates objects with a RectTransform. This depends on field order: if the ScrollRect field comes after the Transform field, it is still null, and the container falls back to the owner. I should check whether that matters for the components in use. For buttons, I add a "Text (TMP)" child with a TextMeshProUGUI, the name Unity gives it by default, before recursing. I also update the summary comment. Tests should check that the button's label can be found and that the scroll view's content is the container that holds the rows.